The ModelExtensions class in BRITEVEX.GameNRE.Model declares ByGameFields and ByPositions extension stubs. They take loosely typed dynamic arguments, return default, and overlap with the list types they extend. These placeholders should no longer live in this shared class, so call sites bind to real, typed code instead of silently getting default values.

Today ModelExtensions holds two ByGameFields overloads, one on IEnumerable<TT> taking an int and one on List<TT> taking a dynamic index, plus ByPositions on IReadOnlyList<TT> taking a dynamic position. All three return dynamic and just yield default. A List<TT> satisfies both overloads, so overload resolution is murky once a dynamic argument is involved. Any caller that reaches these stubs gets null or default back instead of a real selection by game field or position. I am removing the three generic stubs and leaving the game-specific members such as BeginFreeSpins, Create and GetName alone. Those are tied to concrete component types and are unaffected.

Removing the stubs means any caller that relied on them has to bind to a proper implementation elsewhere, so I still need to check every ByGameFields and ByPositions call site across the project. A related file adds a RulesConfig using alias, probably to settle a name ambiguity that shows up as these signatures shift. A build of the solution, plus a test that indexes by game field and position and gets the real element back, would pin this down.